Level scripts key cameras, but a camera key draws nothing and changes nothing, so the keyed fly-ins never reach the view. When a level starts, the camera should follow the camera keys: their position places it, and some second keyed value gives the point it looks at. Then the opening fly-in ends on the view the player shapes keep for the rest of the level.

KeyBase_Camera_3D currently only sets up the usual keyed values in its constructor. Those are position, rotation, a scale of (1, 1) and alpha 255. Its summary says that since a camera has no model, nothing is drawn for it. The keys are evaluated like any frame key, but their values are thrown away, so camera animations in the level data have no effect. The fix is to override DrawNode3D. Instead of drawing, it writes to camera 0 through CameraController.GetInstance().GetCamera(0). The keyed position becomes m_CameraPosition, and the keyed scale's X, Y and Z become m_CameraTarget.

There is no separate target key, so reusing scale as the look-at point avoids adding a new key type or changing the script format. That needs stating in the class comment. I also need Microsoft.Xna.Framework for Vector3. Only camera 0 is driven, and drawing more than one camera key would probably mean the last one drawn wins. Whether PlayerData_Shapes really keeps this final view afterwards still needs a check. A test should play level 1 from the start and confirm that camera 0's position and target match the last camera key once the fly-in finishes.